Nothing checks what happens when the folder for saved (recycled) files is too small to hold even the files from the current backup run. In that case the user should be asked exactly once, not repeatedly. Answering No should turn off that prompt in the settings, save nothing, and let the mirror backup remove the extra backup files. Answering Yes should be followed by a warning, and the extra files should stay in place. This is a user-facing decision about whether backup copies get deleted, so a regression here could lose data or flood the user with dialogs.

The backup tests share a `RunBackup` helper. It sets `DirToBackupTo` and the backup type, seeds the source and backup trees, starts the app and calls `FormMain.CurrentBackupSet.Backup()`. It then asserts that `app.Boxes` is empty. That assertion suits every test that expects a silent run, but it makes the helper useless for a scenario whose whole point is the dialogs it raises. I want to keep the silent-run guarantee for the existing callers. So I'll move the setup and backup into a `RunBackupWithBoxes` helper that makes no assertion. `RunBackup` becomes a thin wrapper that calls it and still asserts `Assert.Empty(app.Boxes)`. The existing tests keep their meaning, and the new test can inspect the boxes itself. I prefer this to adding a flag parameter, which would make every call site less readable.

For the scenario I set `RecycleSizeMB` to 0 and `promptWhenDeleteFilesDirTooSmall` to true. I seed two files of about 1.5 MB each under `E:\Backup\C\data` that do not exist in the source, so a mirror run probably wants to get rid of them. Even those files alone can't fit the saved-files folder. I run the same test once with `DialogResult.No` and once with `DialogResult.Yes` through `app.Answer`, and I use a fresh `AppSession` each time so settings don't leak between the two cases.

The test should pin down the following. With No there is exactly one "Question" box and the prompt setting ends up false. `app.Recycled()` is empty, and big2.bin is gone from the backup. With Yes the boxes are "Question" then "Warning", and big2.bin is still present. The exact box sequence is what proves the user is asked once rather than once per file. I'll check the whole sequence, not just that a question appeared. I also need `System.Windows.Forms` for `DialogResult`.